After a local upload finishes, the client tells the web service that an import has finished instead of reporting that the upload has finished. The request should name the upload-finish action the server actually exposes, so it closes the upload correctly and records the exchange status.

In the upload path, the code adds ExchangeStatus to the parameters. The value is -1 when _UserData.ErrorTable has any rows and 100 when it has none. The code then advances to the REMOTEFINISHUPLOAD step and returns CanceledByImportAction if that step is cancelled. Otherwise it sends DataTransporter.EnumWWWAction.FINISHIMPORT with those parameters. The step is about finishing an upload, but the action it sends is an import-finish. The server probably treats these differently. The same mismatch between action names and the server's vocabulary is being fixed across the other exchange steps as well, such as SHOPLOGIN, PACKINGDATA and FINISHEXPORTFROMSERVER.

The fix is to send FINISHUPLOAD with the same parameters. Everything around that call stays as it is: the cancel check before the request, RunFinishSubAction(EnumFinishState.OK) after it, and the call to UploadTableChanges. I still need to check that FINISHUPLOAD exists in the enum and maps to the right server verb. A test should confirm that this step sends FINISHUPLOAD and not FINISHIMPORT, and that ExchangeStatus is -1 when errors exist and 100 when there are none.